Every light volume draw in the deferred renderer repeats the same state setup before each draw. That covers point, spot, the environment-mapped light and the shadowed spot light. The setup is additive One/One blending, no depth test or depth write, line width 1, then binding the cube's vertex buffer to attribute 0 and drawing its indices. The only thing that differs between them is which faces get culled. The copies can drift apart, and the cube's buffers are exposed publicly just so callers can do this work. I want that setup in one place, with identical rendering output.

Today each light-drawing routine sets CullFace, BlendEnabled, the four blend operands, DepthTestEnabled, WriteDepth and LineWidth on its GLDrawCall. It then calls Use, binds attribute 0 as Float3 from _cube.Vertices with a stride of 12, sets its own uniforms and samplers, and finally calls Draw with Cube.IndexCount, IndexType.UShort and _cube.Indices. This file does it for PointLight with the front faces culled, so the volume still lights when the camera is inside it. It does it for SpotLight with the back faces culled, because the inverse projection mirrors the cube's winding. At least two other renderers carry the same block word for word.

The need is plain duplication. Nothing is broken, but the blend and depth state is a single shared decision, "add this light volume into the target", written out several times. Cube exposes Vertices, Indices and a public IndexCount only so that callers can rebuild that decision themselves.

I'll give Cube two methods. Use(GLDrawCall, PolygonFace) applies the shared state, calls draw.Use() and binds the vertices to attribute 0. Draw(GLDrawCall) issues the indexed draw. I thought about a single helper that takes a lambda for the uniforms, or having Cube own the draw call. Both fit awkwardly, because each light sets different uniform and sampler slots between Use and Draw, and each renderer keeps its own _draw. Two calls that bracket the caller's uniforms keep that middle section untouched. The cull face stays a parameter because it really does differ: Front for point and environment lights, Back for the mirrored spot volumes. The comments explaining that choice stay at each call site.

The order matters. The state properties have to be set before draw.Use(), and the attribute bind comes after it, the same as now. I'll keep that order exactly inside Use. Once nothing outside Cube reads Vertices, Indices or IndexCount, I can drop the properties and make IndexCount private. That means importing the OpenGL shader backend namespace in Cube for GLDrawCall. Every other renderer that reads those members has to switch over too. I should search the project for any remaining users before removing them, because some I haven't checked might exist.

No behaviour should change, so the test is about equivalence. Rendering a scene with a point light, a spot light, an environment light and a shadowed spot light should produce the same image as before. That should hold with the camera both outside and inside a volume, which exercises both cull settings. It should also confirm that lights still accumulate additively.